Renderable wrappers in the particle editor cannot be set up when they are created. Nothing ties the wrapper to its native renderable and owning emitter or starts an empty modifier list. Renderables added to an emitter need to start out in a usable state.

PERenderableWrapperClass holds a native alPGPRenderable pointer, a ParentEmitter, a Modifiers list and Physics. Its accessors read those fields directly: GetRenderable, GetParent, GetOwningEmitter, and GetModifierCount, which calls Modifiers.Count. Today nothing in the class sets them, so GetModifierCount would probably throw on a null list. The buffer and plugin wrappers are getting constructors that take the native pointer and the parent and create their child lists. Following that same pattern keeps the wrapper hierarchy consistent.

I'll add a protected unsafe constructor that takes the renderable and the parent emitter and creates an empty modifier list. Making it protected means only derived wrappers, or code inside the class, can build one. The emitter's AddRenderable presumably goes through such a type, but that still needs a look. Physics stays null at first, and callers need to tolerate that. A test should check that a freshly built renderable wrapper reports zero modifiers and returns the pointer and emitter it was given.